The control form's behaviour does not work. Clicking its buttons, pressing Enter or Delete in the target-name boxes, picking a list entry or changing a combo box does nothing. Nothing gets loaded when the form opens, and saved target names do not come back after a restart. SetWork never reaches an account window either: it always reports failure. The form should respond to its controls again and reload its saved entries when it opens. Given the dispatch window, SetWork should find the account window by name, apply the timeout, pass on any command lines, and report whether it found the account.

Right now every event method in ConTrForm is a plain Private Sub with the usual sender/e signature and no Handles clause. That includes ComboBox1_SelectedIndexChanged, ListBox3_SelectedIndexChanged, TextBox1_KeyDown, TextBox2_KeyDown, ListBox4_SelectedIndexChanged, Button_ADD_Click, Button22_Click, Button_REMOVE_Click and ConTrForm_Load. Nothing in this file wires them to anything. Unless the designer file or some other code subscribes them, they are dead code. ConTrForm_Load never runs, so the load_pk_text calls never restore the combo boxes or ListBox3. TextBox1_KeyDown never adds or removes a target name. save_pk_text("com1", ComboBox1) never fires. The other partial file of the class has the same pattern in CheckBox23, CheckBox24 and the Button1 to Button8 and Button11 click handlers. It needs the same fix.

I am going with Handles clauses rather than AddHandler calls in the constructor or the Load method. The controls are already declared Friend WithEvents, as Button40 to Button42 show. Handles puts the wiring next to the method it belongs to, and it cannot be forgotten the way a separate AddHandler list can. AddHandler in Load would also not help the Load handler itself. The form's own Load needs Handles MyBase.Load. The two SplitContainer panel Paint handlers hang off a panel property rather than a WithEvents field directly, so they need Handles SplitContainer1.Panel2.Paint and SplitContainer2.Panel1.Paint. These and the empty TextBox1_TextChanged and Panel1_Paint bodies do nothing, so wiring them costs nothing. Before settling on this I need to check the designer file, to be sure none of these are already subscribed there with AddHandler. If they are, each event would fire twice.

The second gap is SetWork in the other partial file. Its body is empty, so the Function returns the default False and never reaches an account window. To find one, the form needs a reference to the dispatch window that holds the account windows in UserList. I will add a public DispFrmWh As dispFrm field, so whoever opens the control form can hand it in. SetWork then walks DispFrmWh.UserList and matches win.OL.name against myname. On a match it sets win.OL.timeout, calls win.BackWork only when wkstr is not empty, and returns True. If nothing matches, it returns False. If DispFrmWh is never set, the loop will throw. The code that creates ConTrForm probably has to be updated to pass the dispatch window, and that still needs a look.

Edge cases. ListBox3_SelectedIndexChanged and ListBox4_SelectedIndexChanged index with SelectedIndex. That is -1 when nothing is selected, and the Try/Catch swallows the error and leaves the text box unchanged. Now that these handlers actually fire, that path will be hit on clears, and the swallow keeps it quiet. The "com1" key in ComboBox1_SelectedIndexChanged has to match the key the Load method reads. With Load now running, changes in the combo box fire this handler and save their text under that key, so I will check the two keys still agree.

A test should cover the restart round trip for target names. Open the form and type "张三" and then "李四" into TextBox1, each followed by Enter, raising KeyDown through OnKeyDown. Close the form, reload setup and open it again. ListBox3 should then hold both names, and TextBox1 should show the last one. A Delete key on a name should remove it, and that removal should also survive a restart.

For SetWork, the test builds a dispFrm with one UserFrm named "测试一" and sets it on the form. An unknown name should return False. The known name should return True, and BackWork with "/休息$ 7" should eventually set the timeout to 7, so the test polls for that. An empty command with timeout 5 should set the timeout directly. A quick check on DanFa_PK1's wrapping of commands for the target is also worth adding, since the button handlers now reach it.